Fatal log events reaching the plugin sink end up in the host's Warn log, and any attached exception is dropped. That understates the most severe failures. Fatal events should be reported as errors, with their exception, the same way Error events already are.

Right now Emit renders the message and then checks `logEvent.Level == LogEventLevel.Error` in two places. The first check handles Error with an exception and returns. The second handles plain Error. Information has its own branch. Everything else goes to the final else, which calls `PluginContext.Log.Warn(message)` with no exception. That includes Verbose, Debug, Warning and Fatal, so Fatal is treated like a warning and its exception is lost. The fix is to widen both Error comparisons to `>= LogEventLevel.Error`. Fatal is the only level above Error, so this picks it up without naming it separately. It also keeps the exception-first ordering and the early return, so a message is never written twice. I could add separate Fatal branches instead, but they would just repeat the Error code. The comment on the else branch also needs updating: only Verbose, Debug and Warning land there now.

The RoutesByLevel theory should gain Fatal cases. Without an exception, Fatal should produce "[ERROR] m". With one, it should produce "[ERROR] m\nSystem.Exception: boom". That pins down both the routing and that the exception is passed on.